The Online lobby scene setup has its own copies of two blocks that other scene parts also write: the network object set-up, and the main camera rig with the character camera and the on-foot move buttons. The copies have started to drift, for example in how the character camera type is named. The lobby also still fills a seat player number and the room list's network-manager references, which the scripts are not meant to rely on any more. I want the lobby built from the same shared set-up as the other parts, with the lobby-only Jump button kept and the stale assignments gone.

Right now `OnlineLobby` builds its own network object. It fetches the shared "TrafficCar" object and adds a `PhotonView` and a `NetWearkManegar` if the manager is missing. `OnlineRoad` holds the same guard, word for word. The lobby then puts a whole rig on the main camera: `RCCCarCamera`, `RCCCamManager` with an inactive `CharacterCamera` that has a `Camera`, and `RCCCarChange` with `CarPaths`. It also builds a hidden Moves panel with the CharButton and a `PingMenuDemo` holding six gesture buttons, plus the out-of-car buttons and `FaceCameraToutchBad`. `CityDriving` repeats nearly all of that, with small differences in ordering and in how `CameraController` is named.

I'll move the network guard into a public `NetObject()` helper next to `Shared` and `MainCamera`, and call it from both the lobby and the road part. Because it checks for `NetWearkManegar` before adding anything, whichever part runs second reuses the object without adding a second `PhotonView`. The returned object still goes to `UnistormScript.Netx`, as before. For the camera rig I'll add a `CarRig(cam, hud)` that returns the `RCCCarChange` and sets the parts both scenes share: Moves and Radial as out-of-car buttons, and the face-camera pad. Each scene then adds what is its own. Driving sets Gas and Brake; the lobby sets Gas only. I considered giving `CarRig` a parameter for extra out-of-car buttons, but the Jump button exists only in the lobby. Appending it afterwards with `Append(...).ToArray()` keeps the helper simple, and only needs `System.Linq` in this file.

The lobby also assigns things that should go: `PlayerNumber = k` on each seat's `DataRaw`, `list.xmx`, and `netWearkManegar` in `MyParams`. These are probably being dropped or have become unused in the scripts themselves. That still needs a check in `DetaSerializ.DataRaw` and `ScrollRectItemsAdapterExample`, because if a field is dropped, assigning it here no longer compiles. Once `xmx` is not set, the room list has to find the network manager some other way, probably through the tagged object. That also needs a look before I rely on it. The seat loop itself keeps everything else: the seat transform, the leg and thigh children, and `IsEmpty = true`.

On ordering: `CarRig` adds the three camera components in the same order the lobby did. The out-of-car array comes out as Moves, Radial, Jump, the same content and order as now. The children of `OnlineHud` will be created in a different order, though. Gas used to come right after Moves and now comes after the face-camera pad. Everything is wired by reference, so this should not matter, but it would matter if something looks children up by index.

Outside this file, `CityDriving` drops its own copy for `CarRig` and loses the `ui.Gas` assignment. `CityServices` switches to `Shared` and `MainCamera` instead of its hand-rolled lookups. These are the same kind of cleanup, and they keep the three parts agreeing on one GameMan and one main camera.

A test should build the Online scene parts in either order. It should then check that exactly one "TrafficCar"-tagged object exists, carrying one `PhotonView` and one `NetWearkManegar`, and that `UnistormScript.Netx` points at it. In the lobby, `RCCCarChange.UIButtons.OutCarButtons` should be Moves, Radial, Jump in that order. `InCarButtons` should be just Gas. `characterCamera` should be inactive and have a `Camera`. The Moves panel should contain a `PingMenuDemo` with six buttons. A driving-scene build should still show Gas and Brake as in-car buttons and Moves and Radial as out-of-car buttons.